GetTypeString reports "transfer" for any dynamic track whose model name merely contains "_TRF", while the model layer recognises transfer tracks only by specific IRT710 model prefixes. The two can disagree on the same model. The type string should follow the same transfer-track definition the model uses.

Today GetTypeString returns "transfer" for a dynamic track when modelName contains "_TRF" anywhere, and "standard" otherwise. The model side's IsTransferTrack instead requires the name to start with "IRT710_STD_TRF_" or "IRT710_MIR_TRF_" (plus the IndependentMovable type). So a dynamic track with "_TRF" elsewhere in its name would be labelled "transfer" here but not treated as a transfer track there. I don't want to copy the two prefixes into this controller, because that just creates a second list to drift. So I'll pull the name check out of IsTransferTrack into a static IsTransferTrackModel(string) on SystemFromLayoutController and call it from both places. IsTransferTrack keeps its MechanismType check, and GetTypeString already gates on IsDynamicTrack first.

The doc comment should stop naming the "_TRF" rule. Tests should pin that both prefixes yield "transfer", that a dynamic track containing "_TRF" without those prefixes yields "standard", and that plain names stay "standard".